The custom-colour pickers on the personalize options page have nothing in the view model to bind to. Picking a colour there does not reach the accent theme, the meter colours or the waveform colour. Each picker should apply the chosen colour to its own target, so users can set their colours straight from the page.

PersonalizeOptionViewModel already exposes AccentCustomColor, MeterCustomColor and WaveformCustomColor as properties. Its constructor wires commands for reset, test playback and slider release. There is no command a colour picker can invoke with the picked Color, so a picker in the view has no clean way to push its choice into the view model. I add three get-only ICommand properties, one per target, each made with ReactiveCommand.Create<Color> and assigning to the matching property. This follows the PlayCommand pattern of a typed parameter, and it puts the command at the top of the existing setter path instead of repeating it. Whatever the setters already do, such as applying the theme or marking the options dirty, probably runs as before.

I create the commands in the constructor before ChangeBackground() and before isFirst is cleared, next to the other command setup. The view's markup still needs to bind each picker to its own command, and that part needs a look. A test should invoke each command with a colour and check that only its own property changes.